The test project has its own small helper for reading a child element's text from an estab XML node. It duplicates what the application's XML helper code already provides, and its short, generic name reads like a control's Text property. Tests across the document, editor, template and ammo editor suites depend on it. I want the tests to read XML values through the same routine the application uses, so there is one way to do it. The test-only duplicate should go, and every assertion should still check the same values.

Today the test support module defines a public function Text that takes an XmlNode and a path and returns SelectSingleNode(path).InnerText. The document tests, editor tests, template tests and ammo editor tests all call it to check names, descriptions, ranks, icon colours, turret flags and similar values. The application already has a routine that does this job, GetXMLString, probably in its XML helper code. So the tests carry a private copy of existing behaviour. A bare name like Text is also easy to misread next to Control.Text in tests that handle TextBoxes and other controls.

I plan to delete Text from the test support module and point every call site at GetXMLString. I could keep Text as a thin wrapper around it, but that keeps the duplicate name alive and adds nothing. The change is mechanical: same node, same path, so each assertion's expected value stays as it is.

The risk is that GetXMLString may not behave exactly like InnerText on SelectSingleNode, so I still need to check it. Several paths have more than one step, such as "icon/is-hq" and "security/left", so it has to take a full XPath and not just a child tag name. The duplicate test compares "performance-list" between the source weapon and its copy. That element holds nested children, so GetXMLString must return the combined text the way InnerText does, or the comparison quietly checks something else. The old helper threw on a missing node. If GetXMLString returns an empty string or a default there instead, a wrong path could still pass, though none of these assertions expect empty values. Callers pass XmlElement values, and Populated results cast to IEstabObjectEditor, so the parameter type should fit. I need to confirm GetXMLString is visible to the test project without an extra import.

Every use has to move at once, because removing Text breaks any file that still calls it. That covers this file, the editor, template and ammo editor tests, and any other suite that may use it, so a project-wide search for calls is worth doing. Afterwards the existing assertions should pass unchanged. That shows the shared routine reads saved names, duplicated performance lists, remapped commander ranks and icon fields the same way the old helper did.